Unit drivers report errors with inconsistent status codes. In the Funkwerk driver, a missing stream comes back as UnitNotFound and a malformed stream request as UnitBadRequest, while other drivers use their own names for the same situations. Clients that react to status codes cannot treat these failures uniformly across drivers. The Funkwerk stream command handling should report a missing stream and bad stream parameters with the shared status codes that the other drivers are moving to.

Today the Funkwerk stream handler rejects an unknown stream GUID with StatusCode.UnitNotFound. This happens in the early check when triggeredStreamCaps is null, and again in the later branch that handles a stream it cannot find. Every parameter problem uses StatusCode.UnitBadRequest: a missing port destination, a missing port or address, an unimplemented delivery protocol, and no delivery protocol at all. Other drivers spell the same cases differently. Sanyo uses ERROR_NOT_FOUND and ERROR_BAD_PARAMETERS, and Cisco uses INVALID_PARAMETER. The common vocabulary being adopted is EntityNotFound for a missing stream and InvalidParameter for bad request parameters, so I map Funkwerk onto those.

The mapping is one-to-one, so I only swap the code and keep each message string and the control flow as they are. The null-caps path still yields break, and the switch branches still break after setting the error. "Entity" fits better than "Unit" here because the thing missing is a stream sub-entity, not the unit itself. An unimplemented protocol arguably differs from an invalid one, but Sanyo already files that case under the same parameter error, so I follow it rather than invent a separate code.

The old names probably go away from the shared StatusCode enum, so every other driver that uses them has to move in the same sweep, or the build breaks. I still need to check that nothing in this driver compares against UnitNotFound or UnitBadRequest elsewhere. A test should send a command with an unknown stream GUID and expect EntityNotFound. It should also send requests lacking the protocol, using an unsupported protocol, or lacking a port or address, and expect InvalidParameter in each case, with the message text unchanged.